Exported records include values from columns named "__pp", even though those columns are already excluded from the Fields and Default headers. As a result, each rec carries more values than the headers declare. The "__pp" columns should be left out of every rec as well, so that records line up with their field list.

When the export builds its headers, it loops over the columns and skips "__pp" when assembling Fields and the defaults string. The per-row loop that builds each rec's value string does not skip it, though. It walks the same columns list and appends values by data type, Decimal and the others. So "__pp" values get written into every record, and the record has one more entry than Fields. Any consumer that matches values to fields by position would then read them misaligned. The comment near the header loop documents this mismatch as intended, but it is really the bug.

The simplest consistent fix is to add the same "__pp" name check at the top of the row loop and continue, mirroring the header loop. Removing the column from the list or the table earlier would touch more code and could affect other users of the table. The comment also needs updating to say "__pp" is excluded from recs too. A test should export a table that has a "__pp" column and check that each rec has exactly as many values as Fields lists, in the same order.